Targeting that casts a ray through the world to pick an opponent to grab, or to cut a grab off at a wall, can be stopped by the player's own body colliders when they sit on the world mask. A target right in front of him then never wins. The player's own body should never count as world geometry that blocks the ray.

Right now the grab search fires a single Physics.Raycast along the ray with worldMask, up to rangeWorld. It then sets best to the hit distance minus the 0.08 backoff. Opponents only count nearer than best. If the player's own colliders are on that mask, the first hit can be his own body, so best drops to nearly zero and no grab is found. The same self-hit problem is being fixed in the grapple aim and the reticle ray in other files, which keep the nearest non-self hit.

Here I use Physics.RaycastAll and take the minimum distance over every hit whose collider has no SwingPlayerMotor in its parents. That skips his body without needing a reference to his transform. It has to be a minimum, because RaycastAll returns hits in no particular order. If every hit is his own body, best stays at rangeWorld. The 0.08 backoff still applies, so a body flush with a wall still wins. One catch: any other object carrying a SwingPlayerMotor would be skipped too. A test should aim while his collider lies on the ray and check that a grab is still found.